Printing a map to PDF does not handle areas properly. The file-level print test has to switch off the lake's class before printing, so areas are never checked on paper. They should print like everything else: each area filled in its class colour and outlined, in both portrait and landscape, next to the lines, points, icons and texts that already print. Until that works, a printed map can leave out or misdraw its polygons, so paper output does not match the screen. The screen test for area stacking should stay focused on which area lies on top.

Right now the analysis tests check area printing in isolation. PrintToPdfFillsAreas builds its own PdfDocument and page, sets LL and UR by hand to copy what printall would do, and calls printArea with a colour and a string of literal arguments. Then it searches the raw, uncompressed PDF text for an "r g b rg" fill. In MapPrintedToPdf, meanwhile, the file tests uncheck class 2 in CheckedListBoxClass, with a comment that areas are printArea's map-picking work. So the real print menu path never prints an area under test. That gap is the problem: the isolated test recreates the page setup, so it can pass even when the real print path gets areas wrong.

I want the real print path to draw areas, and I want that checked end to end. MapPrintedToPdf will leave the lake visible and expect one "B" operator, which means fill and stroke. That raises the line-segment count to 4, since the lake's edges join the road's, and adds an area fill to the counted operators. It will also check that the last "rg" before the "B" carries pubColors(5) in InvariantCulture format. PdfContent lists the operator first, so the string to match is "rg r g b", not the raw-file order. The lake path also begins with "m ", so the orientation check has to look for the road's first moveto after the lake's index, not the first one in the stream. With that in place, the hand-built PdfSharp test repeats coverage and depends on printArea's current parameter list, so I'll delete it rather than keep it in step.

I'll rename the section header to cover only the screen. RedrawShowsAreasTopFirst keeps its one claim, that area 1 draws on top where the two areas overlap. I'm dropping the second area's extra argument and the hatch and corner assertions so the test checks only stacking order. Hatch patterns probably deserve their own test later if they need one.